The generated EMF model classes in the datafoundation, cube, composite and variable packages are full of redundant casts, such as (List)getAttribute() around lists that are already typed as lists. They clutter eSet, eUnset and eIsSet and hide what those methods mean. Clean them up without changing behaviour.

In this class, eSet for feature 0 casts getAttribute() to List before clearing it and adding the new collection. eUnset casts again before clear. eIsSet casts the attribute field before isEmpty. The getter and the field probably already have a list type that offers clear, addAll and isEmpty, so the casts do nothing except add noise. The same pattern shows up across the cube, composite and variable classes: casts around getMeasure and getVariable, and (InternalEObject)this and (object) casts in notification constructors. I'll strip them the same way everywhere so the classes stay consistent.

I'm keeping the cast of newValue to Collection, because newValue arrives as an untyped object. I'm also keeping the null check on the field in eIsSet, so a list that was never created still reports unset without calling the getter. I need to confirm that the declared types of getAttribute() and the attribute field really expose these methods, or the code won't compile. There is nothing new for tests to cover. The existing behaviour should still hold: eSet replaces the contents, eUnset empties the list, and eIsSet is false when the list is null or empty.